Saving from the old flexgrid path (GenerateSQLs) fails on an ordinary grid of bound columns and rows: it throws an index-out-of-range error instead of building its SQL. The save should run over every column and row without reading past the end, and the INSERT column list should come out properly comma-separated.

GenerateSQLs walks Dgv.Columns and Dgv.Rows starting at index 1 with a `<=` bound against Count. The grid collections are zero-based, so the last pass asks for Columns[Count] or Rows[Count] and throws. Index 0 being skipped looks deliberate, probably a leftover fixed/header column and row from the flexgrid days, so I keep the start at 1 and only tighten both bounds to `<`. While in the column loop, I see bFirstField is tested to decide whether to prepend ", " but is never cleared inside the loop. Every bound column after the first would then be added without a separator. Setting it to false after each appended field fixes the list.

Columns whose DataPropertyName is empty are still skipped, and they must not flip the flag. A test should build a small grid with an unbound column 0, two bound columns, an unbound UpdDlt column and two rows. It should set AllowUserToAddRows to false so that no new-row placeholder with null cells is added, then call GenerateSQLs and check that it finishes without throwing.